The command classes that parse replies from the device are full of bare numbers. Every acknowledgement check tests byte 2 against 0xFF. The firmware reply handler copies its bootloader code from a hard-coded offset. The request builders write 0xFF or 255 as the requester marker. A reader cannot tell what these numbers mean, and a change to the message layout would have to be chased through dozens of places by hand. I want these positions and codes to use the project's existing named values, with no change to how replies are classified.

Each acknowledgement predicate in this command class has the same shape: IsAckOKResponse, IsBusyResponse, IsStallResponse, IsWriteFirmwareResponse and the rest. Each one checks that resMessage[2] equals 0xFF, then compares resMessage[4] with a status number: 0 for OK, 4 for busy, 18 for stall, 0xFE for firmware, 0xFF for unknown error, and so on. The firmware branch copies four bytes of bootloader code starting at offset 5 into acks and passes them to GetFirmwareACKMsgStatus. The numbers are right, but nothing in the code says that byte 2 is the function-code slot or that 0xFF is the ACK message code.

The project already has names for these. FunctionCodes.ACK_MSG is the ACK code, and the request builders in the sibling command classes should write it instead of a bare 0xFF or 255. Constants.FUNCTION_CODE_LOCATION names the slot. A DATA_LOCATION constant is reachable from this class and marks where the payload starts. I plan to replace the literal 2 and 0xFF in every predicate with the named position and the ACK_MSG code cast to byte, and replace the literal 5 in the firmware copy with DATA_LOCATION. I will also reword the leftover "@Note-2" comment in the response-ID check into plain prose. Classification must stay exactly the same. So before I rely on the names I have to confirm three values: ACK_MSG must be 0xFF, FUNCTION_CODE_LOCATION must be 2, and the DATA_LOCATION this class resolves to must be 5. The comment beside the copy already states offset 5 and a minimum length of 9 bytes, and both must still hold.

I considered a single helper that takes a status byte and drops the repeated function-code test. That would shorten the file, but it changes the shape of twenty-odd methods and mixes refactoring with renaming. Keeping the predicates as they are and only naming the constants keeps the change mechanical and easy to check. resMessage[4], the status byte, stays a literal position for now. There is no named constant for it that I am sure of, and I would rather not invent one in passing.

Some edge cases carry over unchanged. None of the predicates check the length of the reply, so a message shorter than five bytes still throws on index access. The firmware copy still needs at least DATA_LOCATION plus four bytes. IsObjectSupportedResponse and IsUnsupportedObject both test status 13 before and after. I am only noting that so nobody reads the renaming as a fix for it.

The same cleanup belongs in the sibling command classes. Their request builders write the requester marker as 0xFF or 255, and that should become the ACK_MSG code. One reply check compares resMessage[5] and [6] against the requester ID, and that should use a named ACK requester-ID position. Redundant (byte[]) casts on _requesterID can go. One class copies an object length from offset 3. Switching that copy to DATA_LOCATION only preserves behaviour if the DATA_LOCATION that class resolves to is 3, so that needs a careful look. The configuration manager passes index 4 to WriteIndex, and that can use the BST select-specific-file constant once I confirm its value matches.

A test should feed byte arrays with 0xFF at position 2 and each status value at position 4. It should assert that exactly the expected predicate fires and that the status outcome is the same as before. A reply whose function-code byte is not 0xFF must not be treated as an ACK. A firmware reply should be checked to show the bootloader code is still read from offset 5. Request-building tests should compare the produced bytes against known frames, to prove the named codes serialize to the same values as the old literals.